An activity's links are mapped wrongly. The model configures the same link collection twice, once keyed on the predecessor and once on the successor, so links that lead into an activity cannot be reached separately from the links going out of it. An activity should expose both its outgoing links and its incoming links, each loading correctly from the database.

Today crm_TAB_Atividades has only one link collection, crm_TAB_AtividadesVinculos, and crm_TAB_AtividadesVinculos has only one back-reference, crm_TAB_Atividades. The mapping binds that same navigation pair first to CodAtividadesAntecessor and then to CodAtividadesSucessor. One pair of navigations cannot stand for two foreign keys, so the second configuration probably clashes with the first, and incoming links have no navigation of their own. Dropping the successor mapping would hide incoming links entirely. Instead I give each foreign key its own pair. The existing collection keeps the antecessor key. A new crm_TAB_AtividadesVinculos_Sucessor collection on the activity, initialised in the constructor like the others, pairs with a new crm_TAB_Atividades_Sucessor reference on the link class through CodAtividadesSucessor. Cascade delete stays off on both.

A test should insert activities 81 and 82 and a link from 81 to 82, then read them back in a fresh context. Activity 81's outgoing links should contain only successor 82. Activity 82's outgoing links should be empty. Activity 82's incoming collection should have a single link whose predecessor is 81. I still need to check whether any callers rely on the old mapping.